Role key messages travel as bare integers. Every HandleKey call and every state's switch has to cast KEY_ACTION to int, so any integer can slip in as a key. Key messages should carry the KEY_ACTION type itself, so the compiler catches wrong values and the casts disappear.

Right now the hurt state switches on msg.mMsg and compares it against (int)KEY_ACTION.Idle, Die, Walk, Run and DownWalk. RoleControl sends keys the same way, as HandleKey((int)KEY_ACTION.Walk) and so on. The message field is probably an int, so nothing stops a stray integer from being routed as a key, and every call site pays the cast. I plan to make the message field and HandleKey take KEY_ACTION directly. The switch labels then become plain enum members, and the transitions such as ToRoleState_1_Idel, ToRoleState_4_Die and ToRoleState_9_Down_Walk stay as they are. I am not adding int overloads, because that would only keep the loose path open.

Changing the field type breaks every place that builds or reads it. So the other role states (Idle, Down_Idel, Walk, Run, Fall) and RoleControl's calls have to move in step. Any other sender that passes raw ints still needs a check. The mapping from key to state in this file is unchanged. A test should pin down that sending Die while hurt lands in the die state, and that Walk, Run and DownWalk still reach their states.